The script console view model has three problems. First, scripts and log events write to the console from several threads at once. When that happens, output can get lost and the pending refresh can end up in a bad state. Second, a script result that is a sequence of value types, such as a List<int>, never shows as a grid. Third, when building the grid fails, or produces no grid, the pane keeps showing the grid from an earlier run instead of the text result. Concurrent output should be kept intact, value-type sequences should show as grids, and stale grids should never remain on screen.

Today the console write appends output straight to the consoleText field. It then cancels the waiter CancellationTokenSource, replaces it with a new one, captures that new one locally, and starts a Task.Run. If no later write cancels that task within the quiet window, it raises the notification. The task also checks whether consoleText is longer than 800 * 1048576 characters and, if so, replaces it with the latest output. None of this is synchronized. Scripts and log events call this from different threads. Two concurrent appends can read the same old string and lose one write. Two writers can also interleave the cancel and replace of waiter. One of them may then capture a source another thread has already swapped out, so a refresh either never fires or fires on a token nobody will cancel. The truncation in the task races with the appends in the same way.

My fix is a single writeLock object. The append, the cancel and replace, and the capture of myWaiter all go inside one lock, and myWaiter is declared before the lock so Task.Run can still use it. The truncation check in the task takes the same lock. I keep the Task.Run and the GUI notification outside the lock, because holding a lock across task scheduling or a property notification would only invite contention. Because the length check and the reassignment sit inside the lock, a write cannot slip in between them. I considered a concurrent string builder or Interlocked, but the text and the token have to change together, and a plain lock expresses that most directly.

For grids, the code casts data to IEnumerable<object>. Covariance does not apply to value types, so a List<int> yields null. GroupBy then throws, and the empty catch swallows the exception, leaving the grids unchanged. Casting to the non-generic IEnumerable and calling Cast<object>() boxes each element, so ints group by runtime type like any other object. I should probably check that the grid builder handles boxed primitives sensibly when it reads their columns.

The pane state is also stale. ViewResultInGrid is set to true only when Grids.Count > 0 and is never reset. An empty result, or a failed build such as an entity lookup that throws, leaves the previous run's grid and view mode in place. I will assign ViewResultInGrid = Grids.Count > 0 directly. In the catch, I will also set Grids to an empty list and set ViewResultInGrid to false. The catch still swallows the exception, which matches the current behaviour of not surfacing grid-building failures.

Tests should cover several cases. Concurrent writes from many threads should all appear in consoleText exactly once, and a single notification should eventually fire. A List<int> result should produce one grid. A run that produces a grid, followed by one whose grid build throws, should leave Grids empty and ViewResultInGrid false.